The layout code in the Schematic placement logic calls helpers with opaque names like pqk and pqj. Their names say nothing about what they return, so the placement, collision and gap-checking code is hard to read and review. The call sites should use names that describe the intent: the gap between two stations, and whether two stations belong to different bands. Behaviour must not change. The same cleanup continues across the other layout and routing helpers.

In this file, the code that places s0 beside its host takes its spacing from pqk(host, s0). The comment next to it shows that value acting as the gap: s0 lands one gap outside the host's edge. Collides skips already-placed stations for which pqj(i, o) is true before it tests for overlap. The neighbour check near RightOf returns pqj(p, n) once it has found a placed station on each side of x. From how these are used, pqk is the gap between two stations and pqj says whether two stations are in different bands. I am renaming them to GapBetween and DifferentBands, and the call sites here follow.

The methods themselves are declared elsewhere. I still need to check their bodies so the new names match what they actually return. That matters most for DifferentBands, because a reversed meaning would make Collides read wrong. I also need to find every caller, so no old name is left behind. The other files get the same treatment: pmo becomes HasStart, pms becomes BottomOf, and the closure classes become NeighbourContext, BranchContext and so on. I am not adding wrapper methods, because keeping both names would only spread the confusion. This is a rename only. Arguments, the -1 sentinel checks and the overlap thresholds all stay exactly as they are. The compiler is the main test here. Existing layout tests, or a comparison of generated output before and after, should confirm the placements are identical.